Code that talks to the QFill control through the `QFill` interop interface has no way to hear when the selection changes or when the list empties. Both notifications already exist on the COM side. Callers need to subscribe and unsubscribe with ordinary `+=`/`-=` on `SelectionChanged` and `ListEmptied`.

Today the library declares the outgoing `_IQFillEvents` dispatch interface, with `SelectionChanged` and `ListEmptied`. The class-side type, however, only exposes methods and properties, and nothing surfaces those two events to .NET. So a caller holding a `QFill` cannot attach handlers without wiring up the connection point by hand. The usual interop shape fits here. I declare an `_IQFillEvents_Event` interface that carries the two events, tagged with `ComEventInterface` pointing at `_IQFillEvents` and an event provider, and marked not COM-visible. The coclass type then gets matching `extern` virtual events. The provider implements the interface explicitly and forwards add and remove to its own methods. Its `Finalize` unadvises each sink helper and releases the connection point.

Hand-rolled Advise calls at each call site would repeat that cleanup everywhere, so I keep it in the provider. Tests should pin down three things. First, removing a handler that was never added leaves the others alone. Second, removing one handler stops only that one. Third, after the control is disposed, neither event fires. The delegate types and sink helper probably need a check too.